Several names in the window-state and event-argument classes are misspelled. There is `_modesytop`, and `WindowClosingArgs` exposes `Indentifier` backed by `_indentifier` and `_postion`. Related code elsewhere has similar typos, such as `LayerControlCeck` and `UndoHistAvtive`. These misspellings make the code harder to search and read, and they leak into the public API. The names should be spelled correctly, and behaviour should not change.

Right now `WindowStates` stores the modes-window top coordinate in a private field called `_modesytop`. That name is a typo, and the `ModesTop` property reads and writes it. `WindowClosingArgs` has the same problem: the private fields are `_indentifier` and `_postion`, and the public property is `Indentifier`. The private fields can be renamed freely, because `ModesTop` and `Position` keep their names and nothing else can see those fields. `Indentifier` is different. It is part of the public surface, so renaming it to `Identifier` breaks every caller that reads or sets it. I could keep an obsolete alias for it, but this is an in-project type. Renaming cleanly and fixing the callers is probably simpler than carrying the misspelling forward.

So every use of `Indentifier` in the project still needs a search, most likely the code that raises or handles window-closing events. The same pass should fix `LayerControlCeck`, renaming it to `LayerControlCheck`, and change the one caller in the viewer's close path. It should also rename `UndoHistAvtive` to `UndoHistActive` in the undo/redo guard and in `SetHistory`. Nothing serialises these names as strings as far as I know, but settings persistence of `WindowStates` is worth checking. A build is the main test. Beyond that, a quick check that closing a window still reports the correct identifier and position is enough.